In the SNMP v1 read-write credential view model, SetDefaultCredential builds its default credential in a variable with the cryptic name "cre". The name should say what the object is, so the method reads clearly. This is part of a wider naming tidy-up across the device group code.

Right now SetDefaultCredential creates a new SnmpV1ReadWriteCommunityDeviceCredential and holds it in a local named "cre". It then sets isSnmpV1SetCommunityNameSet to false, readWriteCommunityName to an empty string and isSnmpV1SetCommunityNameSetUpdated to false, and hands the object to SetCredential. Nothing is broken. The abbreviation just makes a reader stop and work out what it stands for. The matching read-community view model has the same "cre" local, so I am renaming it there as well, to readCommunityCredential, to keep the two classes parallel.

I am naming this one readWriteCommunityCredential. That matches the type and fits the other file. It is a pure rename of a local inside one method. The object creation, the values of the three fields and the call to SetCredential do not change, so behaviour stays exactly as it is and no callers are affected. A test, if any, should only confirm that the default credential still arrives at SetCredential with both flags false and an empty community name.